SmsStatusMessage cannot be built from an object reference today, so when a native SmsStatusMessage comes across the WinRT boundary there is no internal way to wrap it in the projected class. Marshaling needs that entry point, along with the state it relies on: the wrapped reference, the default interface view, and the ISmsMessageBase view. Those views should be built only when first used, so wrapping stays cheap.

As the class stands, it already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The summary on the pointer-selection member describes preferring _inner's pointer and falling back to the IWinRTObject native object's pointer. What the class lacks is the _inner field and any internal constructor that takes an IObjectReference, so marshaling has nothing to call when a native instance arrives. The sibling message classes (SmsVoicemailMessage, SmsTextMessage2, SmsWapMessage, SmsAppMessage, SmsBroadcastMessage) get the same shape, so I mirror it here.

In the constructor I QI the incoming reference to ISmsStatusMessage's IID, using GuidGenerator.GetIID on the helper type, and store the result in _inner. I also set up a Lazy for the default interface, with a _default accessor, and a dictionary keyed by Type that holds a Lazy for ISmsMessageBase. Building the views lazily avoids extra QIs when a caller only needs identity or the pointer. Because the class is sealed, IsOverridableInterface always returns false.

CreateDefaultInterface and CreateMessageBaseInterface are referenced by name and probably live elsewhere in the partial class; that still needs a look. A test should construct the class from a native reference, confirm that ThisPtr comes from _inner, and check that each interface view is created once, only when first requested.